The tree view model gives no way to open or close the whole tree at once. Users with deep trees have to expand or collapse each node by hand. They want a single action that shows every item's children, and another that hides them all, at every level.

This tree view model holds its root items in _items, an IItemsCollection, and exposes them along with their selection. Each tree item already has an IsExpanded flag and its own Items collection. I am introducing the ITreeItemViewModel interface, which combines IItemViewModel and IItemsSourceViewModel with IsSelected and IsExpanded, and TreeItemViewModelBase now implements it. That means I can walk the tree through the interface rather than the abstract base. I will write one recursive helper that sets IsExpanded on each item and then descends into item.Items. ExpandAll and CollapseAll become thin wrappers around it.

Filtering with OfType<ITreeItemViewModel> skips any element that is not a tree item, so a mixed collection does not throw. Leaves where CanHaveItems is false still get the flag set, which does no harm. The recursion depth follows the tree depth, and that should be fine for realistic trees. Tests should check that items nested several levels deep all end up expanded, then all collapsed. They should also check that non-tree elements are ignored without an exception.